When a Bestandsaktion is opened for a Biene-Maja life contract whose data holds no product yet, or whose product has no main cover, no calculator is set up. The code meant to fill in a default Biene-Maja pension product with sample insured person and policyholder is never reached in that case, and the action has nothing to calculate with. Contracts without a product should get the same default setup as contracts with a non-Biene-Maja product. The Bestandsaktion entries should be kept, and contracts that already carry a Biene-Maja product should behave as they do today.

Right now the whole setup sits inside one guard: it runs only if LebenProdukt is not null and GetHauptVersicherung() returns something. Within it, a main cover that IstBieneMaja() gets a BT_BieneMajaRechner built directly on Daten, followed by an early return. Any other main cover gets the fallback. It creates a calculator through BT_LebenFactory.CreateBieneMajaRechnerRente(), copies that calculator's product into TAA.Verkaufsprodukt[0].Produkt, adds a sample insured person and a sample policyholder to TAA, and resets BieneMajaDaten with VersorgerMitversichern set to false. Then it writes the saved AktuelleBestandsaktionDaten back and points the calculator's Daten at our Daten. If there is no product or no main cover, the method does none of this and aktuelleRechnerInstanz stays unset.

That conflicts with the comment in the fallback, which says we only get there when there is no product in the data manager yet. In practice the guard keeps exactly that case out. The fallback can only run when a product with a main cover already exists, just not a Biene-Maja one. A brand-new or empty contract, which is the case the fallback was written for, gets no calculator.

The smallest fix is to move the Biene-Maja test into the guard. The direct calculator is used only when a product exists, it has a main cover, and that cover is Biene-Maja. Every other case goes to the fallback: no product, no main cover, or a different product. I could add a third branch just for the missing product, but it would repeat the whole fallback body. It would also leave a path that builds nothing, and that path is the bug. Because the Biene-Maja branch still returns early, the restore of the Bestandsaktion data and the assignment of Daten can sit after the if/else and in practice run only for the fallback, as they do now.

I need to check the edge cases for the empty contract. The fallback indexes TAA.Verkaufsprodukt[0]. If a contract with no product has no Verkaufsprodukt entry at all, that line throws and lands in the catch block, so I need to confirm such an entry always exists. LebenProdukt and LebenElementarProduktHV are read after the product assignment. They probably resolve through TAA and so point to the new product, but I still need to confirm that. bestandsaktionDaten is captured before anything is replaced. For a contract without a product it may be null or a default value, and the restore then writes that value back. I need to check that the setter accepts it.

No other place needs to change along with this. The calculator creation, the sample-person helpers and the catch handling stay as they are. Callers that previously got no calculator for empty contracts will now get one. Code that relied on the calculator being missing should be rare, but it deserves a quick search.

A test should cover three starting states. With no product in Daten, afterwards a calculator should exist and its Daten should be our Daten. TAA should hold the Biene-Maja pension product, an insured person set on the main cover, and a separate policyholder. BieneMajaDaten should have VersorgerMitversichern false, and the Bestandsaktion data should equal what was there before. With a Biene-Maja product already present, the calculator should be built on Daten, and the product and persons should stay as they were. With a non-Biene-Maja product, the result should match today's fallback behaviour.